If the player presses Enter_Vehicle to get out shortly after sitting down in a car, they are not left cleanly on foot. They should stay unparented and be able to walk away at once. Right now exiting can fail or leave the character stuck, which makes quick in-and-out use of cars unreliable.

The car clips on the character's "Actions" layer are built in CarClip, and every one of them gets an "Action Time" curve that runs from 0 to 1. That suits one-shot clips like getting in or rolling out. The sitting-at-the-wheel clip, though, loops. Its Action Time climbs toward 1 as if it were a finite action, so the seated pose probably reads as an action still under way. A get-out request that comes in during that window is then likely ignored or blocked. I'll make looping clips keep Action Time at 0. That way the action ends after the controller's first half second and the pose is released. I'm setting the curve's end value from the loop flag rather than special-casing the sitting action by name, so any future looping pose behaves the same. I'll also explain this in the comment above CarActions.

The test starts the game and walks to ParkNorth. It presses Enter_Vehicle, waits 4, presses it again, and waits 3. It should then assert that PlayerInsideVehicle is false and that the character's transform has no parent. Finally it moves the player backward on the Vertical axis for a second and checks they travel more than 2 units on the flat, so a character frozen in the seated pose fails.